The Seatex $PSXN,10 telegram we generate puts a heading field, in radians, between pitch and heave. The format we target has no heading field there. A receiver that parses fields by position reads the heading as heave. The sentence should carry the token, then roll, pitch and heave only.

In the PSXN10 case, the sentence is built from "10", an empty token, roll and pitch (both degrees converted to radians and formatted to six decimals), then Angle(dHeading) converted to radians, then sDepth. The comment above it documents heading too. That extra field is the bug. I'll drop the heading argument and leave sDepth directly after pitch. Roll and pitch keep their conversion and format, so nothing else in the field order moves. PSXN23 is a different message that really does carry heading in degrees, and it stays as it is.

The comment has to be corrected to say roll and pitch in radians and heave positive down. In the telegram test, the PSXN10 expectation loses the 2.154783 value. It then becomes "PSXN,10,,0.353429,-0.183260,12.30". That pins the exact field count, so any stray heading field would fail the test.